The index entry serialization in the Mobi publishing code still has the cluttered form of generated code. It wraps casts in doubled parentheses, puts extra parentheses around method arguments, and splits the null-guarded ternaries over three lines. This makes the byte-building property harder to read and review next to the rest of the Mobi writer code, which is being tidied the same way. The output bytes must stay exactly as they are.

The property builds a record in a MemoryStream through a BinaryWriter. It writes the bytes 255 and 0, then forward VWIs for Offset, Length and TitleCtocOffset, then the first and last child CTOC indices. A null child is written as 0. The logic is fine, but the expressions carry redundant parentheses: `((byte)(255))`, `((firstChild != null) ? ... : 0)` spread over three lines, and `GetChild((this.ChildrenCount - 1))`. My goal is readability only. I could pull the child lookup into a helper that returns the index or 0. That would change structure for no real gain, and the existing comments explain the null-as-0 convention right where it happens, so I keep the inline ternaries and only collapse them onto one line.

Edge cases are the point of care. `(byte)255` must stay a byte cast so `BinaryWriter.Write(byte)` is chosen and not the int overload, which would emit four bytes. Dropping the outer parentheses doesn't affect overload resolution. The ternary `firstChild != null ? firstChild.CtocIndex : 0` keeps the same type and precedence inside the argument list. `GetChild(this.ChildrenCount - 1)` still asks for index -1 when there are no children, as the comment says. I am keeping that unchanged and not reworking it here.

Related tidying in the record-info writer drops a `(uint)` cast on `offset`. That is only equivalent if `offset` is already a uint there, which I should confirm. A test should serialize entries with zero, one and several children and compare the bytes against the current output.